Several property getters in the SerialStar SDK build their AT parameter lists in a misleading way. Each one stores a GroupName value in a local called "login", even though the value is a parameter group such as device mode, network address, PWM, radio frequency or sleep mode, and has nothing to do with logging in. Anyone reading or reviewing these definitions is likely to wonder whether some authentication is involved. I want the local in each of these getters to have a name that says what it holds, with no change to the parameters produced or how they behave.

Each affected getter follows the same pattern. It reads a member of GroupName into a local, then returns an array of AtConfigParameter objects that all receive that local as their second constructor argument. The getters cover DeviceMode (AP, DM, PT), NetworkAddress (MY, ID, TX, UR, DR, NM), PulseWidthMod (M1 through M4), RadioFrequency (CH, CF, RB, PL) and SleepMode (SM, SP, ST, SO, DS). In every one the local is named "login". The value is only the group tag, so the name is wrong.

The cause is almost certainly copy-and-paste. The name was probably chosen in one place and carried into the others without being checked. It does no harm at runtime, but it misleads the reader. "login" suggests credentials, and these are plain radio-module configuration groups. Anyone checking how GroupName ties to parameters has to stop and confirm that nothing else is going on.

I'm renaming the local to "group" in each of these getters. That matches the GroupName type and the parameter position it fills. I considered dropping the local and passing GroupName.DeviceMode and the others inline in every constructor call. That would lengthen lines that are already long, repeat the group expression up to six times per getter, and break the visible pattern of one group per block. Keeping a single well-named local preserves that pattern and limits the edit to identifiers. I'm not touching the FlatRange bounds, widths or defaults. Those include the odd entries, such as the PL parameter with a null range and -1 default, and the ST lower bound written as 0x000. Changing any of them is outside the scope of a rename.

The local is scoped to each getter body, so the new name cannot collide with anything outside it. Inside each getter it is the only local, and nothing else in those blocks is called "group". Other getters in the file that I'm not editing may still use "login" for the same purpose. I should search the rest of the file for "var login =" so the naming ends up consistent. If some other getter uses that name for an actual credential-related value, it stays as it is.

No other code should need changes. The local never leaves the method, the public property names and return types stay the same, and the AtConfigParameter constructor calls receive the same arguments in the same order. Callers, serialization and any use of the group tag see identical data. It is still worth a quick search for reflection or source generators that read local names, which would be unusual, though I expect none.

Since behaviour does not change, a test should confirm exactly that. For each of these properties it should check the number of parameters, each parameter's AT command string, that its group equals the expected GroupName member, and its byte width, range bounds and default, for example CF at width 4 with range 779000000 to 928000000 and default 868749756. A test like this would have passed before the rename and must still pass after it. It also protects against a future copy-and-paste slip that attaches the wrong group to a block.